The comments on the `Sale` record, on both the constructor parameters and the properties, are full of internal planning tags and pointers to design notes: codes like QF3, QF5, SR12, F9c, DA916, Rmq919 and REPERTOIRE #963, plus section references such as OPERATIONS §33, PLAN.md phase E.2, PHASE9.md §D, BOUTIQUE.md §24 and VENTE.md §39. A reader who does not have those notes cannot follow them, and they will go stale. I want these comments to explain each field on its own terms. Every real explanation, legal reference and business rule has to stay exactly as it is.

The `Sale` record describes most of its fields twice, once on the positional constructor parameter and once on the matching init-only property. Many of those French comments begin with a tag such as "QF5 :", "SR12 :", "F9c :", "DA916 :" or "Rmq919 :", or end with a parenthesised pointer like "(OPERATIONS §33)", "(PLAN.md phase E.3)", "(PHASE9.md N°901 §4)", "(BOUTIQUE.md §24)" or "(VENTE.md §39)". None of these help anyone reading the code. They refer to planning documents and ticket numbering that the record does not explain, and they tie the source to a document layout that will move.

So I am editing comments only. I will not touch any parameter, default value, property, `JsonIgnore` condition or initializer. Serialization and behaviour stay the same, and nothing the compiler sees changes. Where a tag opens a sentence I remove it and capitalise the next word: "QF5 : le nombre de corrections" becomes "Le nombre de corrections". Where a reference closes a clause I remove it along with its parentheses and keep the punctuation that ends the sentence. In a few places the reference sits inside a parenthesis that also says something real, such as "(OPERATIONS §39 : une ligne libre sur un remplacement)" or "(mode 3 de la saisie, QF10 — les N° naissent…)". There I keep the explanatory part and drop only the pointer, so the result reads "(une ligne libre sur un remplacement)".

I have to be careful about what counts as a reference and what counts as content. Legal and standards citations carry meaning and stay: ARTICLE 294 A, ARTICLE 1635 Q Q, art. 1635-3 of the Code général des impôts, 7311 G-1, EN16931 381 and DGFiP 98. Accounting account numbers such as 7220, 7221 and 7006 also stay. So do the domain codes that name kinds of lines or documents in the business vocabulary, such as SF2, SF13, F9b, "MODE=1", "CMD…" and "AV-…". Removing those would lose information. I drop "(SF21)", "(SF9b)" and "(SF33)" where they only repeat a pointer, but I leave SF2 and SF13 where the sentence depends on them. I also remove "#47" inside the plan-de-commande comment and "(Section 17)" in the deposit comment, because they are pointers and nothing more.

The duplicated pairs need the same wording on both sides. RefundParts, VoucherNumber, VoucherLeftMinor, FabOrderNumber, AdvanceMinor, Mentions, Corrections, CorrectedAt and SerialsAtCheckout all have the same comment on the parameter and on the property. If I clean one copy and not the other, they drift apart. I will clean both identically. The Register property comment also cites "BOUTIQUE.md §24" at the end, so it ends with "cloture." and that line becomes short. I accept that rather than re-wrap the neighbouring lines for no reason.

I have not checked the rest of the project yet. Other files probably carry the same kind of tags, and they may be getting the same cleanup, but the scope of this edit is this record. The XML doc summaries in this file are in English and as far as I can see they have no such tags. I leave them alone.

Nothing here needs a new test, because no executable line changes. The real check is that the project builds cleanly and that the existing serialization tests for `Sale` still pass unchanged. That confirms the `JsonIgnore` attributes and defaults next to the comments were not disturbed. A quick search of the file for "§", "QF", ".md" and "OPERATIONS" afterwards will show whether I missed a reference.